The formula menu on a chart window does little that it promises. Choose Formula opens the formula list but puts nothing into the box the menu was opened on. Save Formula and Save Formula As do nothing at all. Write Formula edits the library copy rather than what is in the box. The charts never mark the entries and exits that formula boxes 1 and 2 produce, so a bad formula goes unnoticed. A user should be able to pick a formula into a box, edit it, and save it over the original or under a new name. The chart should mark its signals and report syntax errors.

Today mnuChooseFormula_Click calls modSubs.FormulaPicker, which only shows the formula list as a dialog and returns nothing, then calls FillFormulaBoxes. The box the menu was opened on never learns which formula was picked. mnuSaveFormula_Click and FormulaSaveAs are empty apart from their error-handling scaffolding. mnuBuildFormula_Click reads the formula ID from the box's Tag and hands the library formula's text to the editor. On a change it writes the new text into the library object and refills the boxes. That means the editor ignores whatever the user typed into the box, and it fails when the Tag points at no formula. The drawing path draws overlays but never runs entry/exit marking for the formula boxes.

The core idea is to let each box carry its own text plus the ID of the library formula it came from, kept in its Tag. To make that work, FormulaPicker has to return a choice. I'm turning it into a function returning the chosen clsFormula, or Nothing when the list is closed without choosing. The list form gets a Choose button that closes it with OK, shown only when the list is opened for picking, so its ordinary manage-formulas use keeps its other buttons. A double-click on a row does the same, and a ChosenFormula property reads the selected entry. Choosing fills the box text and Tag, forces a price refresh and redraws.

Write Formula should then edit the box's own text and leave the library alone. If the Tag finds no formula, I'll use a blank clsFormula just for the name, so the editor still opens. When the text changes, I put it in the box and redraw rather than calling FillFormulaBoxes, which would throw the edit away. Save Formula writes the box text over the formula its Tag names and saves the store to FORMULA_DB_FILE. With no such formula it falls back to Save As. Save As asks for a name and gives up on an empty one. Otherwise it adds a new formula, saves, and moves the new ID into the box's Tag, so later saves go to the copy.

For marking, after the overlays I run clsDrawEntryExit when INDICATOR12OVERLAY is active. A syntax error in a box should raise inside drawing and reach the existing error handler there. I'm relying on that handler showing the error rather than adding a separate parse check, which would duplicate the evaluator. I still need to confirm that handler really puts up a dialog.

The test should build a price file whose closes rise by one a day and seed a formula "CLOSE > 40". After choosing it, box 1 should hold that text and LongEntry(31) should be set, since the close there is 41. Then it edits to "CLOSE > 45" and saves, changes the box and uses Save As with the name "Below". Reloading the store should show formula 1 overwritten, formula 2 holding the new text, and the box Tag naming "Below". Last, a malformed "CLOSE > > 40" must make DrawAllCharts show a dialog that gets answered.